This data-access method, like its sibling report and sync classes, gets its database helper for each query and write through InstanceHolder1363.GetDbHelper(DBName). The rest of the data layer gets helpers from the shared DBManager, so how a helper is chosen for a given DBName is split across two paths. That is harder to follow and easy to let drift. Every query and write here should get its helper for DBName from the shared DBManager, as the other data classes do. The SQL text, the escaping and the update-or-insert flow should stay exactly as they are.

This method reads a table of pending records for a type id and works through them only when the row count is above a threshold. For each record it runs a status update whose outcome sets IsMD. It then runs two count queries on the record key, and each one decides whether the next statement updates an existing row or inserts a new one. A last lookup matches the record key plus a second column to make the same update-or-insert choice for a third table. Every one of these ExecuteDataSet and ExecuteNonQuery calls gets its connection helper from InstanceHolder1363.GetDbHelper(DBName).

The problem is not the logic of the method. It is where the helper comes from. InstanceHolder1363 is an unclear wrapper, and nothing at the call site says how it maps DBName to a connection. The sibling classes I am touching use the same wrapper in the same way. I want helper lookup to go through one place, DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), so every statement in the data layer obviously targets the database named by DBName by the same route. I probably should confirm that SQLDBManger.getDbHelper returns an equivalent helper for every DBName this method receives, including the default or empty case, before relying on it.

I could keep the wrapper and change what it delegates to. That would leave a second, opaque entry point that later code could still pick up. I could also fetch the helper once at the top of the method and reuse it. That is a bigger behavioural change, because it holds one helper object across the whole loop instead of asking for one per statement. The per-call lookup matches what the sibling classes do. So I replace the receiver at each call site, fully qualified so no new using directive is needed, and leave the call shape alone.

Everything else stays as it is. The string concatenation and the EscapeSqlLiteral calls are untouched. So are the thresholds read from IntConstants, the assignment that overwrites IsMD on each pass, and the ignored ress and redd counts. The method's result should be identical as long as the new lookup resolves the same database. The edge cases to think about are a DBName the manager does not know, and whether the manager caches or opens a fresh connection per call. The loop issues several statements per record, so a different caching policy could change connection usage under load even with identical results.

The same substitution has to be made in the other data classes that change alongside this one. The attendance report class reads through ExecuteDataSet and DuskyOutpost.GetScalarText and writes through ExecuteNonQuery and StaticHolder052.Execute. The gift-exchange report class reads through ExecuteDataSet. The other type-id sync routine mirrors this method. A few other indirections in those files also move to direct calls: the day-record check becomes this.ifdatecount, the work-day total becomes this.GetWorkDay, and the secondary key is read from sgb.PtypeID. After the edit, I should search the project for any remaining InstanceHolder1363.GetDbHelper callers, so that no class is left on the old path.

A test should run this method against a database holding known pending rows, both where the key already exists in the target tables and where it does not. It should check that the same rows are updated or inserted in each of the three tables as before, and that IsMD reflects the last record's status update. A second check should call SQLDBManger.getDbHelper with the DBName values used in practice and confirm it targets the same database the old lookup did.